The sensor config controls in UIHelpersWpf no longer load their views. Each one asks for its XAML at a nested SensorConfigControls/... component path, but the XAML files now sit at the assembly root, so the controls break when they are built. Every control should load its view from where the XAML actually lives.

In this file, two constructors call ExtensionClasses.LoadViewFromUri with nested resource paths: /UIHelpersWpf;component/SensorConfigControls/Type30/Type30Config.xaml and .../UserDefined/UserDefinedConfig.xaml. The comments say this call defines configGrid, and for UserDefinedConfig also chanInfoGrid, so it has to run before those fields are used. If the URI does not resolve, the constructor fails before any grid work. The XAML now sits at the assembly root, so I shorten both URIs to /UIHelpersWpf;component/<Name>.xaml. Each call stays where it is, so the loading order is unchanged.

The same fix is needed in every sibling control that calls LoadViewFromUri: FlexConfig, TriggerAdapterConfig, ClassicImuConfig, the EMG, inertial and Type14 configs, and the test grid. While I am there, I drop the DrameVik qualifier on FindMyElementHelper and the doubled ExtensionClasses.ExtensionClasses call. That probably only compiles if FindMyElementHelper resolves within UIHelpersWpf, which I still need to check. Any other relative references inside the XAML files probably also need a look. A good test builds each control and checks that configGrid is non-null after construction.